This button component reports its selection state backwards: `isSelected` is true while the button shows its unselected look. Re-enabling a button also shows the disabled label instead of the unselected one. Selection checks and labels should match what the player actually sees.

Right now `isSelected` compares `Button.image.sprite` against `unSelectedSprite`, and its doc comment even says it is true when the unselected sprite is showing. Any code that branches on it gets the opposite of what the name promises. The simplest fix is to compare against `selectedSprite` and correct the comment. I'm not adding a separate bool, because the sprite is what the rest of the class already treats as the state. One edge case remains. If the disabled sprite is showing, or if the selected and unselected sprites are the same asset, the check can't tell them apart. That ambiguity was already there before this fix.

In the enable branch, the code sets the sprite to `unSelectedSprite` and the enabled text colour, but it passes `disabledTextKey` to `SetLocalizedTextForState`. That is inconsistent with everything else in the branch, so it should use `unselectedTextKey`, and the comment needs to change with it. Callers of `isSelected` and subscribers to `onSelect` probably need a look, since some may have worked around the inverted value. Tests should pin down three things: `isSelected` is false right after enabling, it is true once the selected sprite is applied, and enabling shows the unselected text key.